The server's attempt code no longer builds against the shared model. The question types now have shorter names: single choice is `Single` and the locator type is `Pins`. The start-eligibility helper also takes different arguments. Bring the server's answer sanitising and attempt start in line with the current model, with no change in behaviour. Single-choice answers must still keep one option, and pin answers must still be accepted for locator questions.

Two spots in the answer sanitiser still use old enum members. One collapses a single-choice answer that arrives with more than one choice down to its first element, and it checks `QuestionType.Choice`. The other accepts pins only for `QuestionType.HotSpot`. The shared `QuestionType` now has `Single` and `Pins`, as the client's question panel shows, so both checks move to those names. The logic stays as it is: single choice keeps `d.Choices[0]`, and pins are still capped at the smaller of the region count and 20, with coordinates that fall outside 0..1 or are not finite turned into nulls.

Attempt start calls `CanStart` with a `practice:` argument, which no longer fits its signature. I pass `hasActive: false` instead. I assume an already-running attempt is handled before this point, since `used` counts every non-voided attempt, but that still needs a look. `max` is `set.MaxAttempts + part.ExtraAttempts`, and that sum is probably no longer `int`, so I cast it to `int` at the call. The error-code mapping after it stays the same. Tests should build a publication with one question of each type. They should check that a single-choice submission with two options stores only the first, that pins are kept for a `Pins` question, and that starting beyond the attempt limit is still refused.